The device update page sends its Secure DFU requests over the control point, but nothing reads the device's answers and moves on to the next step. The transfer stalls after the first request: no object is created or sent, and the firmware is never verified or executed. The page should follow each answer through select, create, send, checksum and execute, first for the init packet and then for the firmware. It should stop with the failure page on an error answer or a checksum mismatch. Messages raised from these answers must appear in the user's language.

Today the page writes DFU requests to the control point, and the device answers each one as a notification on that characteristic. There is no handler in this form that acts on those answers, so the chain of background workers never gets its next step. The select, create, send, execute and version-check workers exist, and each one carries out only a single step.

I want one handler on the control point, DfuctlCharacteristic_ValueChanged, that reads each answer and starts the next worker. Each answer begins with 0x60, then the opcode it replies to, then a result byte, where 0x01 means success. An answer shorter than three bytes, with a different first byte, or with any other result goes to MouseFail. Switching on the echoed opcode is simpler than keeping a separate expected-step variable. Which object type the step belongs to comes from curState: STATE_SEL_INITPKT means the init packet, otherwise the firmware. I also considered one long worker that awaits each answer in turn. That would discard the existing per-step workers and the no-response timer, so I stop timersendsuccessnoresponse at the top of the handler and keep the workers.

The handler takes four answers. On select (0x06) it reads the maximum object size, the device's offset and its CRC as little-endian values at bytes 3, 7 and 11. It resets curpktno and computes the object count by rounding the length up to whole objects. It stores these in initpktmax and initpkttotal or in fwdatamax and fwdatatotal, then starts the matching create worker. On create (0x01) the object length is the maximum, or whatever remains of the length for the last, shorter object, and that length is passed to the matching send worker. On checksum (0x03) the offset must equal curpktno times the maximum, capped at the length, and the CRC must equal initpktcrc or Fwdatacrc. This assumes the send path advances curpktno and the running CRC before it asks for the checksum, which I still need to confirm. On execute (0x04) the handler creates the next object if one remains. After the last init object it selects the firmware, and after the last firmware object it starts the version check.

This handler runs on a notification thread, not the UI thread, so any resource string it or MouseFail loads would follow the thread's default culture. CLocalize is fixed once in Program.Run on the UI thread, so I set CurrentUICulture from it at the start of the handler. That needs the LocalizeT using.

I add an empty MouseUpdate_FormClosed handler, since the form's designer probably refers to it. I still have to check how the control-point notifications are subscribed when the DFU characteristic is set up, and that this handler is the one attached there.

A test should feed fabricated answers in order. It should check that a wrong first byte, a short answer or a non-success result reaches MouseFail, and that the object count rounds up. The last object's length should be the remainder, and a mismatched offset or CRC should fail. Execute should lead to the next create, then to the firmware select after the init packet, and finally to the version check.